On devices whose locale writes decimals with a comma (German, for example), the game misreads the version numbers in the remote settings it downloads. So the "Version Update", "Kill A Version" and update-prompt instructions can behave wrongly there. These numbers should be read the same way on every device, whatever its regional settings.

In SettingsOnline, every version-bearing case reads its number with float.Parse on the next entry of stringlist. That covers "Version Update", "Kill A Version", "Version Update Prompt" and "Version Update Prompt Lower". float.Parse with no format provider uses the current culture. Under something like de-DE, "." is not the decimal separator, so a server value like "0.9" either fails to parse or turns into a different number. The result is then compared against currentVersion, including the exact equality check that decides whether a version is killed. A misparse therefore changes which message or prompt the player sees, or throws inside the parsing loop. The server format is fixed, so I pass CultureInfo.InvariantCulture to each of these four parses. I am not switching to float.TryParse, because that would silently change how malformed input behaves, and that is a separate question. Other float.Parse or ToString calls elsewhere in the project probably deserve the same look.

A test should temporarily set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. The server sends a "Version Update" at 0.9 and a "Version Update Prompt" at 1.0. The test then asserts that the prompt state is reached and that the 0.9 message is not shown.